The tolerance-based number comparisons in the arc shape code, and in related stroke, colour-transform and path code, go through cryptically named helpers (YUv.eU2.MTBB, lTBJ, xTBu). A reader can't tell which check means "near", "zero" or "one". I want these call sites to use the readable shared numeric helpers, so the intent is obvious and the behaviour stays the same, including the 1E-05 tolerance.

In ArcShape, IsEqual compares StartAngle and EndAngle with YUv.eU2.MTBB and a 1E-05 tolerance, then defers to kWBO. PointToAngle checks point.X and then point.Y against lTBJ and xTBu to return 180, 0, 270 or 90 before falling back to the quadrant computation. From how these are used, MTBB probably means "approximately equal", lTBJ "near zero" and xTBu "near one". The ColorTransforms comment backs this up, pairing brightness (neutral 0) with lTBJ and saturation and contrast (neutral 1) with xTBu. I'll map them onto Shared.Numerics.NumberExtensions: MTBB to IsNear, lTBJ to IsZero, xTBu to IsOne.

Here I'll write fully qualified global:: names rather than add a using, to avoid clashes with the other namespaces in scope. Some other files swap the YUv import for Shared.Numerics instead. The order and short-circuiting of the conditions, and the 1E-05 tolerance, stay exactly as they are. I still need to check that NumberExtensions behaves the same at the boundary (inclusive versus strict) and with NaN. A test should pin PointToAngle at X=0, X=1, Y=0 and Y=1, at values just inside and outside 1E-05, and arc equality at a small angle difference.